The loyalty-card points total for the current catalogue is read from a table named PUNTITES, which is the wrong place. The data layer now keeps points in TESPUNTI. The total has to come from there, or cards show the wrong points and cannot redeem the prizes they should be able to take.

TotalePuntiCatalogoCorrente sums pu_punti from PUNTITES for the current company and the card number, and returns it through NTSCInt, so a missing sum becomes 0. The data layer is moving points storage to TESPUNTI, with tp_-prefixed columns. SalvaPunti inserts there, and PuntiCollegati reads from there. This query still points at the old table and columns. That leaves it out of step with where points are written, so the total would not include the points just booked. I keep the same query shape and parameters and only rename the table and the two columns, tp_punti and tp_codtes. That way the method still filters on codditt and the card and still returns 0 for a card with no rows.

The name says "current catalogue", but the query does not filter by date. That is already true today. The old write also set pu_datmov and the new insert has no date column, so a date filter would not be possible anyway. I should search the rest of the project for remaining PUNTITES or pu_ references, for example in the prize-eligibility logic that probably uses this total. A test should book points through SalvaPunti and then check that this method returns their sum, and that it returns 0 for a card with no rows.